The start-view tests include one recent-projects test that does not fit the file. It reaches into the user-interface assembly by reflection, writes project and autosave files to the temp folder, and records an entry in the recent-projects list. It is fragile, and when it fails it can leave files and list entries behind. I want it taken out so that the file covers only start-view navigation and stays dependable.

The remaining tests in this class open a view through the navigation helper and assert on GlobalParameters.Instance.CurrentView. RecentProjects_AutosaveCopyAndRemoval is different. It loads Csrs.UserInterface by name, takes RecentProjectsHandler.Instance by reflection, and looks up RetrieveAutoSaveProject, RetrieveRecentProjects and RemoveRecentProject by string name and by the runtime types of their arguments. If one of those methods is renamed or gets a new signature, the build still passes and the test only breaks when it runs. The test also saves "Hull" through RecentProjectService.Save, then checks the "~Hull.csrh2" autosave path and the recovered-list rules. It cleans up only near the end, calling RemoveRecentProject before its last two assertions and Directory.Delete after all of them. So a failure partway through leaves the temp folder in place, and probably also a stale entry in the recent-projects store.

I could keep the test and wrap the cleanup in try/finally. That would still leave reflection-driven checks of autosave and recent-list behaviour in a file about start-view navigation, and still write to a store that is probably persisted and shared. I'd rather delete the test outright. This matches the wider pruning of tests that check things outside their file's stated scope.

After deleting it I need to check the file's usings. System.Reflection, System.IO, System.Linq, the List and Func types, and the namespaces for RecentProjectService and RecentProjectItem may now be unused and can go if nothing else needs them. No new test is needed here. The remaining start tests should run unchanged.